The public enums in LanderexDefines carry misspelled names: the zero member is spelled "Unknwon" in several enums, and the channel-width enum is named "ChannelWidhtType". Callers have to type these typos. The names should be spelled correctly so the public API reads properly and is easier to find.

In LanderexDefines, the default zero value is spelled Unknwon in four enums: IEEE80211ModeType, the flags enum for channel width, the enum whose comment says it is used only in responses, and the one whose first member after Unknwon is the print-server entry. The flags enum itself is named ChannelWidhtType. These are plain spelling mistakes. Every consumer repeats them, for example the HalInfo mode and width fallbacks and the ProductCategory.ToEnumValue default. I am renaming in place to Unknown and ChannelWidthType, keeping the numeric values and the ushort backing unchanged. I am not adding Obsolete aliases. The types are used inside this solution, and aliases would leave the typo in view.

A rename breaks every reference, so the LanderexTagIfHalInfo property and constructor, the MeshMonitor wireless-mode mapping, and the test helper all need updating. The SxsmptagCommonContext class gets the same cleanup and becomes LanderexTagCommonContext. Behaviour should stay the same. The existing wireless-mode tests should still pass, and the compiler will catch any reference I miss. I still need to check whether anything serializes these enum names as strings, for example in config or logs, because those values would change.